The GAEB XML 3.2 (2013) reader checks an award's exchange phase (DP) against the wrong values. The check treats the numbers in the schema enum's member names as if they were the phase codes, but they are not: Item2, for example, stands for code 0082. So files in phases we mean to support can be rejected, and files in other phases can slip through. The check should accept exactly the intended phase codes, and it should be clear from the code which real code each accepted value means.

Today, when the award has a DP element, `GaebxmlExchangePhaseValid` returns true only if `_gaebXmlFile.Award.DP` equals one of `tgDP.Item81` through `Item86`, `Item89`, `Item93`, `Item94` or `Item96` through `Item99` in the `V3_2.Y2013` schema model. The earlier branch, which returns true when there is no DP, is not part of this problem and I leave it alone. Whatever follows the check, such as a fallback for an unlisted phase, still needs a look, but I am not changing it.

The list reads well, but it is wrong for this schema. In the 2013 model the enum member numbers do not match the phase codes. `Item2` is 0082, `Item3` is 0083, and so on, so `ItemNN` is not code NN. The old list looks as if it was written for a model where the names did match. In practice it accepts whatever codes those members really hold. The other converter versions each have their own numbering. For 3.3 2019 the accepted members now start at `Item6`. For 3.2 2014 the schema has alias members mapped by position. For 3.2.3 the members are `X81` and so on. That is why I fix each version against its own enum and not by copying one list across.

For 2013 I name the members that really stand for the wanted codes, starting with `Item2` (0082), `Item3` (0083), `Item4` (0084), `Item5` (0085) and `Item7` (0087), and continuing on from there. Each member gets a trailing comment with its real code, so nobody has to look up the mapping again. I could keep one long `||` chain, but separate `if` blocks give each code comment its own line, which I find clearer. I could also add alias members to the schema enum, as was done for 2014. I would rather not change the generated schema model for this version, and the comments carry the same information.

Some codes in the intended set, 0091, 0111, 0124 and 0126 to 0130, have no member in the schema model. A file carrying one of them probably cannot be deserialized at all, so there is nothing to compare against. I leave them out and say so in a comment, so the gap does not look like an oversight. I should also check that `GetExchangePhase` maps the same members. Any value accepted here without a case there would probably fall through to a default.

A test should load a 2013 file with DP 0082 and one with 0087 and confirm that both are accepted. It should also take a DP whose member was on the old list but whose real code is outside the wanted set, and confirm that it is no longer accepted. The test for an award with no DP should keep passing unchanged.